In the VSQ reader plugin, the vowel check takes a parameter with the cryptic name `ss`, and `CreateObject` puts the reader in a throwaway local named `sfj`. Both names are unclear. They should read clearly without changing any behaviour, so the phoneme-handling code is easier to maintain.

Right now `isVowel(string ss)` loops over a fixed array of phoneme symbols and breaks on the first exact, case-sensitive match. The doc comment above it already calls the input a symbol, yet the parameter is named `ss`, which says nothing. I'll rename it to `symbol` in the signature and in the comparison inside the loop. The method is private and callers pass the argument by position, so the rename shouldn't reach beyond this method. I'll still check for any named-argument call sites. Matching stays exactly the same: the same array and the same equality check.

`CreateObject` creates a `VSQReader`, stores it in `sfj`, and uses it once to call `CreateTable(_filename)`. Inlining it as `new VSQReader().CreateTable(_filename)` drops the unclear name and does the same work. There is no behaviour change to test. Existing tests of vowel classification and table creation should pass unchanged.